The character controller keeps a public LastMeleeAttackState field that each melee hit overwrites. It appears to exist only for tests to peek at, and it clutters the component's state. Drop that leftover tracking so the controller holds only the state gameplay actually needs.

Right now ProceedMeleeHit stores the incoming MeleeAttackState into the public LastMeleeAttackState field, then looks up the Player and logs the swing with the entity id, weapon type and attack state. Nothing in this class reads the field back. It is probably a hook that an earlier test used to check which swing happened. The world tests are being reworked at the same time around shared helpers like StartServer and Join, so such a hook is probably no longer needed. Still, I need to search the project for any other reader before I delete it.

I'm removing the field and its assignment instead of making it private or read-only. A value that nobody reads is just noise, and the Debug.Log line already records each swing for anyone diagnosing melee. The log, OnGround and CanShootInCurrentState stay as they are. The test is that the project still compiles and the melee and world tests still pass.